The RCU tool's message lookup takes its keys from the RCU settings form's own message list. Elsewhere the shared HEM4300 message list is the one in use, so the same prompts are keyed two ways. I want the lookup keyed on the shared HEM4300 list, with every caller following it. This covers the event-log decoding and the write-failure prompt. What users see must not change in any language.

Today Info takes a ParaSet_HEM4300RCU.info_Text value and returns the text for it in the current language. Chinese and Taiwanese have their own branches, and any other language falls back to English. The event-log decoder calls it for event types. When the high byte is 0 it asks for 开停机事件, and when it is 1 it asks for 停机报警事件. BigConfig's write loop asks for 写入数据失败 when a write fails, and offers to retry. I am changing the parameter to ParaSet_HEM4300.info_Text and pointing these callers at the same enum. That leaves one message key set instead of a form-specific copy. I am not keeping an overload for the RCU enum, because that would keep both lists alive.

The shutdown-alarm tables are a separate matter. Alarm_ShutDown_C, _TW and _E still come from ParaSet_HEM4300RCU, and I leave them as they are. The shared enum must have members with the same names. The branches inside Info must also map them to the same strings, so I still need to check its body against the new type. Other callers of Info in the project probably pass the RCU enum too, and they have to be found and switched. A test should decode event records with high bytes 0 and 1 and check the event-type text in Chinese, Taiwanese and a fallback language. It should also check that the write-failure prompt text is unchanged.